The live-reading window misbehaves in several ways. A reading read on the background timer touches window controls off the UI thread. The writer and the Record button can write the recording buffer at the same time. Each measurement leaks a font. The embedded display font's memory is freed while still in use. Recorded timestamps drift. The worker's completion log is garbled or throws when the worker is cancelled. Closing without a USB handle calls close anyway. The TrackIt sample file offset falls one byte behind per header. All of these should behave correctly.

The real-time poll runs on the microTimer's thread, not the form's. On the serial path it assigns EventBox1.Text directly, and the block that shrinks ValueLabel's font to fit a long reading reads and sets ValueLabel.Font from that thread too. The value itself already goes through MainForm.SetText, so I route EventBox1 the same way. The font-fitting block is a loop that reads the label's width and font repeatedly, so a single SetText call is not enough. I wrap the whole block in this.Invoke instead. That keeps the measure-and-shrink loop and the reset to 26 pt together on the window's thread, and it still runs before the new text is set.

The same timer thread appends lines to m_RecordS and flushes it to m_RecordingFS. It does this in the two "no space found" early-outs, in the main append, and in the catch block. The Record toggle's stop path flushes the leftover lines and closes the stream from the UI thread. Nothing orders these two, so a tick can append to or write a stream that the stop path is closing. I add a private lock object and take it around each of those sections, both on the timer side and around the stop path's block. A lock is cheaper than marshalling every record write onto the UI thread, and file writes should not stall the window.

Every fitting loop, here and in the sibling form, measures with a freshly constructed Font that is never disposed. One GDI font leaks per iteration per reading. Measuring with ValueLabel.Font gives the same result without creating anything. There is a related problem with the embedded font: the code copies it into CoTaskMem, calls AddMemoryFont, and then frees the buffer right away. The PrivateFontCollection keeps using that memory, so freeing it early invites corrupt glyphs or a crash. I keep the pointer in a field and free it in Dispose only after disposing m_pfc. FreeCoTaskMem on IntPtr.Zero does nothing, so a form that never loaded the font is fine there. I should still confirm that m_pfc is always constructed before Dispose can run. The sibling form gets the same treatment.

The background recording worker advances its timestamp with AddSeconds(recordSW.Elapsed.Seconds). That is only the 0–59 seconds component, so fractions are dropped and whole minutes vanish. Adding the full Elapsed fixes the drift. In RunWorkerCompleted the message text sits inside the DateTime format string, so letters like "s", "m" and "t" get treated as format specifiers. The code also reads e.Result, which throws when the worker was cancelled or failed. I format the time alone and append the text after it. On success I print "cancelled" when e.Cancelled is set instead of reading Result, and the error line drops Result entirely.

The close path calls SI_Close even when m_USBHandle was never opened, so I guard on a non-zero handle. In the TrackIt header, eight bytes go into m_SampleArray and are written, but m_SampleFileWritePoint advances by 7. That leaves the offset one byte short, so I advance it by 8 to match.

For tests, the bench instrument needs to script replies, so a subclass with a queue of answers for reading commands fits. The tests should pin that a poll with no reply shows the dots and polling then resumes, and that a non-numeric second channel is shown as received without stopping polling. Timestamp spacing in a recording and the TrackIt offset after the header are worth checking as well.